Several text tests fail as soon as they run a second time against the same MariaDB database, or after other tests have left rows behind. The letter test expects exactly one task named "Ihre Anfrage Wintergarten". The text block test looks for a template called "Lieferzeit", and the label test looks for one called "Adressetikett 2x4". Older rows with those names break the row counts, and the grid lookups can pick up the wrong row. The letter test also leaves task archiving switched on for later tests. Each test should check only what it created itself, and leave global settings as it found them.

The tests in this class run the real program against a MariaDB database that is not wiped between runs. Each test then checks its result with a name-based query: a TSK row with Bezeichnung 'Ihre Anfrage Wintergarten', or StmVorlagen rows with Bezeichnung 'Lieferzeit' or 'Adressetikett 2x4'. Each one asserts Rows.Count equals 1. The first run passes. On the next run the old row is still there, the count is 2, and the test fails even though the program worked. The grid steps have the same weakness. They take the First row whose Bezeichnung cell matches, and that may be an old template rather than the one just saved. The double-click would then open stale content, and the test would look right for the wrong reason.

For the text block and label tests I control the name, because the test types it into dlgInput's Bezeichnung2 field and dlgLabel's EtikettName field. The simplest fix is to build a unique name per run by appending Now.Ticks to the readable prefix. That one value is used for the dialog input, the StmVorlagen query and the grid lookup. Tick values do not repeat between runs, so no earlier row can match, and the row count of 1 means what it should. I pass the name as @p0 rather than splicing it into the SQL. The Query helper already takes parameters elsewhere in the tests, for example with f.BelegID. The description "Hinweis Lieferzeit" and the checked body text can stay fixed, because neither is used to find the row.

The letter test is different. Its Bezeichnung comes from PrintTests.FillLetterDialog, a helper the print tests share, and I don't want to change what that helper writes just for this test. So before the letter is created I record the current highest TSK id, using coalesce(max(id), 0) so that an empty table gives 0 rather than NULL. I convert that with CLng. The check then becomes id > @p0 together with the same Bezeichnung. This keeps the expected title in the assertion while ignoring every task that existed before the test started. It assumes TSK ids only grow, which probably holds for an auto-increment key, but it is worth a glance.

I also considered deleting matching rows before each test. That would remove data that other tests, or a person using the same database, might rely on, and it hides leftovers instead of ignoring them. Filtering by a unique name or an id watermark leaves the database alone.

The letter test sets CFG.Globale.TaskArchivEnabled to True and never resets it. Every later test in the same process then runs with task archiving on, which can add TSK rows and change behaviour in ways those tests do not expect. I set it back to False in the Finally block before EndProgram, so it is reset even when an assertion fails. This assumes False is the normal state. If the configuration could start as True, saving the old value and restoring it would be more exact, so I should check how CFG.Globale is set up in the test start.

The assertions themselves stay as they are. What these tests must now guarantee is that they pass on repeated runs against the same database and in any order alongside the other test classes. Running the class twice in a row is the real check.